When a trigger fires, the RetryAttempt a job sees in its execution context can be stale: it shows the trigger's retry state from before the trigger was marked as fired, not the state for this firing. Jobs that branch on their attempt number then misbehave, so the context should match the trigger's current value.

Right now the firing loop copies next.RetryAttempt into a local before it calls next.Triggered(CalendarOf(next), now). That local is then put into the new JobExecutionContextImpl. Triggered probably updates the trigger's retry bookkeeping, moving it forward or resetting it for the firing it records. If so, the value captured beforehand belongs to the previous state, and the job gets an attempt number that disagrees with what the trigger itself reports. I still need to check Triggered to confirm exactly what it does to RetryAttempt.

The simplest fix is to drop the early snapshot and read next.RetryAttempt when building the context, after Triggered has run. I could move the local below the call instead, but nothing uses it in between, so reading the property inline is clearer. The MayFireAgain check in between probably only affects whether the trigger is rescheduled. The same object is still referenced, so reading its property afterwards should still be valid. The misfire notification happens before Triggered and is not affected.

A test should fire a trigger that carries a retry attempt and assert that the context's RetryAttempt equals the trigger's RetryAttempt after firing. It should also check that an ordinary, non-retry firing reports a consistent value.